The preprocessor that turns a raw profiler trace into a .ctr no longer builds against the current rawdata and processedData definitions. Their enums are now separate types on each side, and their members use the native-style names. The preprocessor also pops up a MessageBox when it finds unmatched end events, which blocks any headless run. I want it to compile again and to produce the same .ctr content as before: call lanes, end types, GC suspensions, sampling collections and parameter and class element types. It also needs to be runnable end to end from an automated test on a synthetic raw trace.

The PreProcessor today assumes that a raw record and its processed counterpart share their enum types. It assigns threadState.Reason straight into state.Reason, and it copies ElementType, ArrayElementType, ArrayElement and the session TracingLevel across unchanged. It also refers to members by names that no longer exist: ClrSuspendReason.SUSPEND_FOR_GC, TracingLevels.SamplingOnly, CollectionType.SyntheticCallStack and SyntheticCallStackCombined, EndType.Unknown, and CorElementType.Class, Object, ValueType, GenericInst and Void. Now that the generated rawdata and processedData types are distinct and named after the native constants, none of those lines compile.

For the cross-side assignments I'll use explicit casts from the raw enum to the processed one. The processed file stores the numeric value anyway. A mapping table would only make sense if the numbering differed, and I'd rather check that it doesn't. That means I still need to compare the underlying values of CorElementType, ClrSuspendReason and TracingLevels on both sides before trusting the casts. Comparisons that stay within one side, such as pv.ElementType against rawdata.CorElementType.ELEMENT_TYPE_CLASS, only need the new member names. The same goes for the FOR_GC check that decides whether a suspension also becomes a GarbageCollectionWrite when gcEventsInSuspensionEvents is false, and for the Sampling check in Run that routes to RunSampling.

EndType has no Unknown member any more. The places that used it are the synthetic method calls built from samples and virtual stack nodes, and the call that never saw a stop event (stopEvent == 0). Writing default(processedData.EndType) keeps them at the zero value, which is what Unknown probably was. I should confirm that zero is not a real end kind like END, because a call without a stop event must not read as cleanly ended. The collection types map directly: the per-thread trees become THREADS and the combined trees become COMBINED, in the sampling pass and in both synthetic-stack handlers.

Two smaller things. The bare UnsafeNativeMethods.MemCpy call is probably ambiguous now that another UnsafeNativeMethods is reachable, so I'll qualify it as Common.Communication.UnsafeNativeMethods. The MessageBox for unmatched end events would hang a test run. I'll send the count through a separate ShowUnmatchedEndEvents method instead, which can keep showing it to users in the app without the core loop calling UI directly. The call-building code that counts unmatchedEndEvents lives in its own partial, and that partial needs a look so that it still fills the counter through the ref.

Edge cases I care about: a thread whose innermost call ends by unwinding must keep UNWINDED rather than END. Suspension records with a reason other than FOR_GC must not become GC entries. A second thread must get its own lanes, above the first thread's. The cast path for ReturnType has to keep its ELEMENT_TYPE_VOID check, which gives ClassOffset -1 instead of resolving a class.

A test should build a small raw trace: the .pso, one .ctb per thread and the .ctbw, each behind the version header. It should run PreProcessor with cleanup on, then read the .ctr back through MMFContainer. It should check that only the .ctr is left in the directory. It should check each call's name, start, duration, relative lane and end type per thread, including an UNWINDED call with its exception message. It should also check that the pointer offsets of calls without arguments stay null. A separate run with rawdata.TracingLevels.Sampling should confirm that the THREADS and COMBINED collections appear, and that element types survive the cast with their original values.